When the capa apólice row is built, the ref variable passed to the helper that truncates the import file name is named "aud", which reads like audit and hides what the helper hands back. I want it named so it clearly holds the truncated file name, making the code easier to follow and maintain. Behavior must stay exactly the same.

While the dtCapaApolice row is filled, nome_arquivo_importacao gets the result of getNomeArquivoImportacao_TruncadoPorSeguranca, called with nome_arquivo, EhCloudMELDAREL and a string passed by ref. That string is declared just before the call as an empty "aud" and is not used again in this block. The name says nothing about what the helper writes into it. Judging by the helper's name, it is probably the cut-down file name, but I still need to check the helper to confirm what it sets.

The change is only a rename to nomeArquivoCortado. The initial empty value, the argument order, the EhCloudMELDAREL flag and what ends up in the column all stay the same. I'm leaving the helper's signature alone and not dropping the ref parameter, since other callers may rely on it and that is a bigger change. I should look for other places that use an "aud"-style local for the same call and rename those too, for consistency. The only thing a test needs to confirm is that nome_arquivo_importacao comes out the same as before, for both cloud and non-cloud runs.